Several async helper methods in NfeHelper, and in the boleto helper too, await a controller call, store the result in a local variable, and then return that variable on the next line. One method also copies a DTO into a second local that is used only once. These throwaway locals add noise to code that is already long. That makes the fiscal and boleto flows harder to read and review. The wanted result is that these methods return the awaited value directly, behave exactly as they do now, and keep the same signatures and error handling.

In NfeHelper a few methods follow the same pattern. They await something like ManifestacaoDestinatarioController().Save, ProcessaRetorno or Task.Run, assign the result to resultSave, resultProcess or result, and return that local right away. ConsultaGTIN wraps its whole Task.Run lambda in a local only so it can return it after the closing parenthesis. In the authorization-return method, retornoAutorizacao is just another reference to retornoAutorizacaoDTO. The code already uses retornoAutorizacaoDTO for NumeroProtocolo and NumeroRecebimento, but passes the alias to MovimentoController().ProcessaRetorno. None of these locals is inspected, logged or changed in between, so they carry no meaning.

I'll have each method return the awaited expression directly. The call to MovimentoController().ProcessaRetorno will take retornoAutorizacaoDTO itself. It is the same object reference, so the controller gets the identical instance. I'm keeping the await and not returning the Task without it. Some of these calls sit inside try/catch or try/finally blocks, and dropping await there would let exceptions escape the catch. It would also change when the finally runs. Keeping await leaves exception handling and return types unchanged. The boleto helper gets the same treatment for GerarBoletos and GerarRemessa. The boletos.ForEach call that clears ItemTitulo.Boletos stays in place before the send, as it is now.

Behavior should not change at all, so no new test logic is needed. Existing tests, if there are any, should still confirm a few things. Manifestação saving returns the controller's Result. ConsultaGTIN still yields null when the lambda returns null. The authorization flow passes a DTO whose nProt and nRec match the movement's saved values. I'll rebuild to make sure the removed names aren't referenced later in these methods.